Smart pie labels are laid out in columns beside the pie, but nothing gives the area the whole pie takes up once its slices are exploded as far as they go. Without that, labels can land on top of exploded slices. The labels need that outer boundary to be placed around the pie.

Today this class can find the largest explode distance over a range of data points with GetMaxExplodeDistance. That gives no rectangle. The smart label generator needs one: it takes a maxBoundingRect, builds its left and right label columns PieSmartLabelOffset away from it, and makes them as tall as it. Each MarkerPieBase already carries PieRectMaxExplode. So I will fill m_maxBoundingRect with the union of those rectangles over markerList. I prefer this to rebuilding the rectangle from the pie centre, radius and largest explode. The new slice constructor gives every slice the same PieRectMaxExplode, but the union still holds if that ever stops being true, and it reuses the geometry the slices already use.

There are a few edge cases. Entries in markerList that are not MarkerPieBase are skipped. An empty list, or one with no slices, leaves RectangleF.Empty. I seed the result from the first slice instead of taking a union with Empty, because a union with an empty rectangle at the origin would stretch the result out to (0,0). I still need to check that the m_maxBoundingRect field is declared. The caller must also run this method before it creates the label generator and pass it the result.

Tests should cover three things. The result equals the union of the slices' rectangles. Markers that are not slices do not change it. With no slices it stays empty.